The functional block role names are inconsistent. Some carry a "_FB" suffix (LaserQ_FB, CBUSDataStream_FB), some an "FB" prefix, and some are just vague. The laser block and its data stream should be registered under clear role names that match the renamed role set used across the init modules.

In this init module, the laser functional block built by CreateFBLaser is registered under FBRole.LaserQ_FB. The data-stream block is registered under FBRole.CBUSDataStream_FB, but only when FBlockEnabled is true. The role enum is being renamed project-wide, so these two registrations need to move to the new names. The laser becomes FBRole.Laser, matching the sibling laser init modules. The stream becomes FBRole.LaserData, which ties it to the laser rather than describing its transport.

This is purely a rename. The control flow stays the same: the stream is still registered only when enabled, and a missing description still yields null through the as-cast. Any lookups of manager.Fblocks by the old roles elsewhere probably need the same rename, and so does the enum definition itself. A test should check that after init the laser block resolves under Laser, the enabled stream resolves under LaserData, and a disabled stream is absent.